Curve is only an interface, so Line, Bezier and CompoundedCurve each handle length, flipping and point lookup in their own way, or don't handle them at all. Line can't report its length, give a point at a time, or be flipped. Line should behave like any other curve so paths built from it work.

Today Line stores origin and destination and draws gizmos through a non-virtual DrawGizmos. It supplies nothing else a curve needs. Curve is becoming an abstract base class. The base samples points through PointAt and derives length and reparameterization from those samples, and bounds from further PointAt calls, so Line has to override what the base declares. For a straight segment, sampling 101 points is wasteful and adds rounding to the length. I'll set samples to 1 and compute GetLength exactly as the magnitude of destination minus origin, stored in len. PointAt is a plain Lerp. Flipped returns a new Line with the ends swapped. DrawGizmos becomes an override.

I'll also add read-only pos and dir accessors, since a start point and direction are the natural way to use a line. Line probably needs to declare len, or inherit it, which still needs a look. CompoundedCurve rebuilds Line segments and should keep each segment's startTime. Tests should check that length equals the endpoint distance, that the midpoint by distance is exact, and that Flipped reverses the endpoints.